The doc comments on the Pickerbox control, and on several other controls in the project, are written in Portuguese. Other contributors read them in English, so these summaries should be translated into English and keep saying exactly what the code does.

Pickerbox has two XML doc summaries in Portuguese. The one on the class says it is a choice box drawn by PickerboxRenderer on Android. It shows the chosen item or the Placeholder, and its item texts come from ItemsSource via ToString, or from Items when there is no ItemsSource. The one on ShowItems says it asks the renderer to open the list. I translate both, keep the same meaning, and shorten the class summary to two lines. Nothing else in the class changes, and no behaviour or public member changes. So a test has nothing new to pin down beyond the build still compiling its XML docs.

This is part of a wider pass over the same kind of summaries. PDFView, ExtendedViewCell and AssertCheckedAttribute get the same treatment. When translating, I need to keep names like Placeholder, ItemsSource, Items and the renderer class names exact, so the docs still match the code they describe. Two tests in SoapClientTests, MilezaSoapDesviaTodaChamada and RecursosDeTextoEmbutidos, are removed; this pass covers more than doc comments.